The poker hand evaluator labels any A‑10‑J‑Q‑K hand a "Royal Flush", even when the cards are of mixed suits. Only a single-suit A‑10‑J‑Q‑K should be a royal flush; a mixed-suit one should score as a plain straight, so hands aren't overvalued.

In the evaluator, the check for sorted ranks 0, 9, 10, 11, 12 returns "Royal Flush" before suit is considered at all. I'm making that branch return "Royal Flush" only when isSamilar says all suits match, and "Straight" otherwise. I'm doing it in that branch rather than letting it fall through to the consecutive-rank loop. That loop requires each rank to be one more than the last, so the gap from 0 to 9 would never register as a straight.

This breaks the royal flush fixture in RuleTests. It pairs each rank with suits 0, 1, 2, 3, 0, so it only passed because suit was ignored. I'll put all five cards in suit 0 so the entry means what its name says. A test should also pin down that a mixed-suit A‑10‑J‑Q‑K now reads as "Straight". The hands dictionary is keyed by name, so whether that case fits there or needs its own assertion still needs a look.